Form fields that offer a pick-one-from-a-list control are declared with several different kinds: Enum, Combo, Dropdown and Select. Read-only text and checkbox fields have the same split. Callers should use one kind for each kind of control, so that forms stay consistent and are easy to maintain.

In UrbanModelCommand, the service field and the mode field are both declared as FormFieldKind.Enum. Each has Options built from FormOption and a Value picked from them. Other commands describe the same control as Combo, Dropdown or Select. Static text fields are written as Label or ReadOnly, and checkboxes as Bool. These names overlap, so each new form has to guess which one to use. The renderer probably maps them to the same widget anyway.

The plan is to settle on Choice for option lists, Info for read-only text and Check for checkboxes, and to move every caller over. Here that means switching both fields to Choice. The key, label, value, options and width stay the same. I still need to check whether the old kinds should be removed from the enum or kept as aliases, and whether any code such as validation or value reading switches on the old names. A test should render each form and check that it gets the same control and initial value as before.